Asking for milestones over an indexed range quietly drops results. When the scan reaches an offset with no text segment, such as a heading or another gap, it stops and returns nothing after that point, even though later segments lie inside the range. Callers should get every milestone in the range.

The loop finds the segment that holds the current offset, adds a milestone for it, and then moves offset to the segment's end. That works because segments are end-exclusive. When the lookup finds no segment at the current offset and there is no fallback, it simply breaks. So a range that crosses a heading gap loses everything after the gap, and a range that starts between segments returns nothing at all. I would rather not step through the gap one offset at a time. index.FindInsertPosition(offset).after already gives the next segment after the offset, so I can jump straight to it. I still have to stop when there is no next segment, or when that segment starts at or beyond endOffset.

The comments that describe the old stopping behaviour need rewording. A test should use a range that begins in John 1's heading and runs across John 3's heading gap. It should show that the John 1 verses and John 3:16 all come back, in order.